Volume settings break on machines with a comma decimal locale such as German. A saved "0.5" is read back as the wrong value or fails to parse, and the game volume default may not read correctly. When the settings file is deleted while the game runs, reloading should write the defaults again instead of failing. Settings must survive locale and restart.

In `saveUserSetting` the volumes are written with `ToString()`, and in `loadUserSetting` they are read back with `float.Parse`. Both follow the current culture, so under de-DE the file holds "0,5". Reading "0.5" from a default or from a file written elsewhere then gives the wrong number or throws. I am passing `CultureInfo.InvariantCulture` on both sides so the file always holds "0.5". The bool fields already round-trip as True/False, so they stay as they are. The `gameVolum` read also uses "/Data/userSetting/" with a trailing slash, unlike every other call. That probably builds a bad path in `readData`, so I am making it match the others. I am keeping `Util.Float` in line as well, since it converts loosely typed values with `Convert.ToSingle`.

The second problem is in the branch that recreates a missing file. It reuses `xmlDoc`, which may still hold the document loaded earlier. Appending a fresh "Data" root to that document throws, because an `XmlDocument` allows only one root element. Clearing it with `RemoveAll` first fixes this. The test should set the culture to de-DE and load with no file present, expecting 0.5 for both volumes. It should then delete the file and load again on the same `localData` instance, expecting the recreated file to contain `<gameVolum>0.5</gameVolum>`.